When two requests land in the request folder close together, the second one is lost. Finishing the first transaction wipes the whole folder, so any request that arrived in the meantime is deleted unread. Also, if starting a TEF transaction fails, the point-of-sale program gets no response. The taskbar stays hidden, the window stays up, and IntPos.dat is left in place, so no further request is ever taken. Waiting requests should survive and be handled in turn. A start failure should still answer the point-of-sale with a failure, restore the screen and let the next request through.

Today `LimpaReq` calls `GetFiles()` with no filter and deletes everything in the request folder, including the IntPos.dat being processed. It runs only at the end of the `try` block, after the response exists. If anything throws before that, the `catch` only logs "FALHA AO INICIAR TRANSACAO TEF". IntPos.dat stays behind, and `Exec_EntradaPOS` refuses new requests while that file is there. So there are two failures. One is overzealous: a queued request is deleted along with the current one. The other is a dead end: after a start failure, nothing is ever processed again, and the point-of-sale waits for a reply that never comes.

I want to narrow `LimpaReq` to IntPos.dat alone, so other files remain and are picked up on later passes. I also want the `catch` to do the cleanup the success path does. It writes a response file in the response folder with "000-000 = -1", "000-001 = FALHA AO INICIAR TRANSACAO TEF" and "999-999 = 0", then renames it to .txt. It then calls `Taskbar.Show()`, hides the form and calls `LimpaReq`. I could move `LimpaReq` into a `finally`, but that would clear the request without telling the point-of-sale anything. That is why the failure response belongs in the `catch` itself.

On the success path I am replacing `this.Invoke(new Action(this.Hide))` with a plain `this.Hide()`, which matches the `catch`. This probably runs on the UI thread already, but I still need to confirm that. The comment near the transaction-line parsing says a short line "clears the request folder". That no longer holds, so it should say it clears the request. The `LimpaReq` doc comment changes the same way.

For tests, the existing case waits for the confirmation to finish before dropping the unknown-type request. It should instead drop both back to back. It should then wait until the log shows both "RETORNO TRANSACAO TEF: 0 - RETORNO FINALIZACAO" and "TRANSACAO NAO IDENTIFICADA", and the request folder is empty. That proves the second request was queued rather than deleted.